The enemy death code is cluttered with throwaway locals (c1 to c4) and a second lookup of the capsule collider it has already switched off. Clean it up so it reads plainly, with exactly the same death behaviour as today.

Right now the death routine disables `capsuleCollider`. It then fetches the `CapsuleCollider` again into `c1` and disables it a second time, which does nothing new. It also fetches the `SphereCollider` and a generic `Collider` into locals only to switch them off, and calls `GetComponent<Rigidbody>()` into `c4` to make it kinematic. The rest of the project is getting the same tidy-up: vague names like `audioClip`, `temp` and `triggerobject` are being renamed, and single-use locals are being inlined.

I'll drop the `c1` lookup entirely. I'll inline the sphere and generic collider calls, keeping the generic `Collider` call as it is so that whatever it picks today is still picked. For the rigidbody I'll use the existing `rb` field. That field probably caches the same component, but I need to check that it is assigned before death can happen; otherwise this swaps a working lookup for a null. A quick play-mode check should confirm that a killed enemy still stops colliding, turns kinematic and runs its animation, sound and text.